In ViewMultipleRewardGUI's setup, the slider's bounding rectangle is held in a local named rectTemp. The name says nothing about what the value is for. Readers should see at once that it is the slider's area. Behaviour must not change.

The setup code builds a Rect from the dialog origin (gdata.x, gdata.y) offset by guiRes.rects[12]. It sizes the Rect to that entry's width and height. The result goes into a local called rectTemp, whose only use is to construct sliderControl with Control.inputManager and a null third argument. The name "temp" hides the fact that this is the slider's hit area. The neighbouring rectCloseWindow, by contrast, names its purpose. Other GUI classes are getting the same kind of cleanup, where vague locals like tempY or str gain descriptive names.

I'll rename the local to sliderRect and leave the arithmetic and constructor call exactly as they are. I'm not inlining the Rect into the constructor, because the expression is long and a named local reads better. The rename is purely local, so nothing outside this method needs to change. No new test is warranted. Checking that the slider still occupies the same area on screen is enough.